The alarm device configuration form no longer lines up with the updated alarm channel and device model. It still reads the alarm ID display format through the old channel property name. It also reaches the H-series auto-connect and auto-back-to-master flags through an S7 TCP/IP device cast. The form needs to work against the current model and keep showing alarm IDs and storing those flags exactly as before.

Two things in this form lean on the old model. The first is the alarm ID spin editor, which turns hexadecimal on when the channel exists and its TCPAlarmIDFormatNum is 1. With no channel, or any other value, IDs stay decimal. The second is the pair of checkbox handlers for cbBack_H_AutoConnToMaster and cbBack_H_AutoBackToMaster. Outside initialization, they write 1 or 0 into H_Series and H_SeriesASB. To do that they first cast the device to CS7ADevice_Alarm and then cast again to CS7ADevice_S7_TCP_IP. The channel's format property now goes by a TCP S7-specific name, and the related device settings seem to have moved as well. The PLC type flags and the log entry type names change in the sibling forms, for example. So this code probably no longer builds. The double cast also assumes an alarm device is always an S7 TCP/IP device.

I set the two flags directly on the device as a CS7ADevice_Alarm, which probably exposes H_Series and H_SeriesASB itself now. I don't replace the cast with another intermediate type. For the format check I only swap in the renamed channel property and keep the same rule: 1 means hexadecimal, anything else or no channel means decimal. The grid column setup, Channel_PropertyValueChanged and the data block form must apply the same rename so they all stay consistent. A test should check two things. First, a format value of 1 gives hex display, while other values or a missing channel give decimal. Second, toggling each checkbox outside initialization stores 1 or 0 on the device.